The Eway response message handler has several misspelled identifiers: the constant for the approved response code is `PaymementResponseMessageOk`, the private method that builds the response message is `GetReponseMessage`, and a local holding the split validation codes is `listOfVAlidationCodes`. These misspellings make the code harder to search and read, and they invite more typos when the names are used again. Please correct these spellings throughout the handler without changing behaviour. The approved code must still be recognised as success, and error-code handling must stay as it is.

The handler keeps the approved code "00" in a private constant that is misspelled `PaymementResponseMessageOk`. That constant is used in two places: the `responseMessageCode.Equals(...)` check that decides whether to look up the detailed message, and a `case` label in the switch inside the message-code lookup, where it maps to "Transaction Approved" and sets the status to `ServerResponseState.Success`. Because it is a switch label, it has to remain a compile-time `const`. Renaming it is safe as long as both usages are updated together.

The private static `GetReponseMessage` takes and returns a `CoreMesageResponse`. It is private, so its callers can only be inside this class, and I'll rename every call site along with it. The compiler will catch any I miss. The local `listOfVAlidationCodes` is the result of splitting `Errors` on commas. It is read by the `foreach` and by the `DetailErrorMessage +=` line after it, so all three spots change together. I'm keeping this to pure renames with no logic edits, so any later behaviour fix can be reviewed on its own.

The type name `CoreMesageResponse` is also misspelled. It is probably used outside this file, so renaming it is a wider change, and I still need to check how far it reaches before touching it. Though no other files change alongside this one, I'll also check whether anything refers to these members by name, for example through reflection or strings, though I don't expect that for private members. A test should pin that a "00" response code still gives `Success` with "Transaction Approved", and that "CX" still returns "Customer Cancelled Transaction". That confirms the renamed constant still drives both the equality check and the switch.